Scene navigation hard-codes build indices: 0 for the main menu and 1 for level selection. The same literals are scattered elsewhere too. If the build order changes, every call site must be found by hand. Each scene's index should be defined once and used everywhere.

Right now ShowLevelSelectionScene calls MoveToScene(1), MoveToMainMenu calls MoveToScene(0), and MoveToNextLevel wraps back to 0 when buildIndex + 1 reaches count. Nothing ties these numbers to what they mean. Another script also sends the player home with MoveToScene(0), and only a comment explains why. If the scenes in the build settings are reordered, these call sites silently go to the wrong scene. I'll route all of them through named values in the shared Constant class: LEVEL_SELECTION_SCENE_INDEX and MAIN_MENU_SCENE. I'm doing the same sweep for player numbers and the blood tile's turn limit in other files.

The wraparound case matters most. Past the last level, the game should still land on the main menu. The `>= count` check itself stays as it is. A test should pin down that the constants still resolve to 0 and 1, so runtime behaviour is unchanged. It should also check that finishing the final scene returns to the main menu, and that the level-select button reaches the level selection scene.